Choosing 9-ball pool or American pyramid today starts a game with no table or ball dimensions, because only snooker and 8-ball get sizes. 9-ball should use the same table, ball size and cue ball as 8-ball. American pyramid should play on the snooker-sized table with its larger 68 mm balls. The pool-9 check's description should also be accurate.

Right now the game-specific block in init only has branches for "snooker" and "pool_8". Any other handle leaves m_wh, m_width, m_height, m_radiusBall and m_idCueBall at whatever they held before. The doc comment on isGamePool9 even admits that it covers pool_9 and piramida_amer while init sets no sizes for them. So those two games run with unset or leftover geometry. The snooker comment also says "Both games", which stops being true once more games share the m_wh value.

The fix is to fold "pool_9" into the pool_8 condition, since it uses the identical table, radius 3.7973 and cue ball id 16. Copying that branch would only duplicate the values. piramida_amer gets its own branch. It uses the snooker width, height and m_wh, and cue ball id 16. Its radius is 5.78, scaled the same way snooker's 52.5 mm ball becomes 4.4625, i.e. 3.4 × 1.7 for a 68 mm ball. I will note that derivation in a comment.

I will also rewrite the isGamePool9 summary so it says the property is true for pool_9 only. The getter bodies of isGamePool9 and isGamePool probably need a look so they match that wording. Callers that branch on these flags also need checking. A test should pin the width, height, ball radius and cue ball id for each of the four handles.